In the transfer-to/from-shop panel, choosing "Подобрать РФУ2 из учётной системы по дате розлива" on a document with several rows gives the split-off lines duplicate identities: the second row's new lines reuse the numbers of the first row's. Elsewhere in the panel, when a product runs short after the shortage is logged, a line with zero quantity is probably still created. Adding selected products saves every new line with quantity 1, although the grid shows the real quantity. Saved lines should keep unique identities, no empty lines should be created, and the stored quantities should match what the user sees.

In miLoadRfu2ByBottlingDate_Click the loop over tableTransferSpec.Rows works out lastIndexSpec for each row from UtilsDataGrid.GetMaxValueDataGrid on the identity column, plus one. When a row's quantity is split across several certificates, the extra lines get identities counted on from that value. The grid is not reloaded during the run, so lines split off for one row never appear in it. The next row starts again from the same grid maximum and hands out the identities the previous row already used. I compute the value once, before the loop, and let it keep counting across rows. I prefer that to re-reading the maximum from the database on each row: the grid does not change during the run, and one counter is enough.

Further down, in a loop that distributes quantity by alcocode, the branch that logs "Не хватает количества алкокод" sets qua to 0 and then falls through. The comment after it says the pre-increment of lastIndexSpec gives the next free identity, so the code probably goes on to create a line with zero quantity. That wastes an identity and leaves an empty line in the document. Adding continue right after qua = 0 skips that step for the short product. The shortage is still logged, and any other products the loop goes on to still get their lines.

When selected rows are added, the grid row gets d.GetQuantity(x), but the insert into TransferToFromShopSpec hard-codes Quantity as 1. The document then shows one quantity and saves another, and reopening it shows the wrong figure. I pass the quantity as a parameter, @quan, next to @alcCode instead of building it into the SQL text. That keeps the statement consistent with how the alcocode is already passed. The identity in that loop is still read from the grid each time. That works there because each new row is added to the grid before the insert.

A test should open a transfer with two rows that share a bottling date, each with quantity 3 and a different product. The linked external source should give each product two certificates, with quantities 1 and 5. After the run, the stored lines should be split for both rows, and every identity should be distinct. Each row's new lines should not collide with the other row's. Ideally a second test checks that the quantities of lines added from a selection are saved as shown, and that a short product leaves no zero-quantity line.